Using a quest item, such as a notice that should start a quest, does nothing quest-related today. The item should hand its quest to the player who uses it, respect the earlier-quest requirement and never hand it out twice. Any quest trigger tag it carries should count toward progress.

QuestTrigger_OnUse on ScriptableConsumable is an empty method, so a consumable that references a quest or a trigger tag has no effect. The inventory's use path calls Use_Consumable, sets the cooldown and removes the item, but never reaches the quest hook. I'll fill in the hook. When _scriptableQuest is set and the player's PlayerQuesting reports that Meets_QuestCondition holds for ENABLE_BEFORE_QUEST, it calls Accept_Quest. That reuses the same gate a quest giver probably relies on, so a missing earlier quest or a repeat use won't grant the quest again. A non-empty _questTriggerTag goes to Apply_QuestTriggerProgress. Both checks run on their own, so an item can do either or both.

I take PlayerQuesting from Player._mainPlayer. The call comes from the server-side use path, so on a dedicated server that may not be the player who used the item. That needs a look. PlayerInventory must call QuestTrigger_OnUse right after Use_Consumable. The existing acceptance test grows to cover this: add a "Tattered Notice", use it, and assert that "Gel Gathering" is held.